The mercenary-board test that trades stamina for energy plants a hand-made stamina record of 100, so it never checks what a player who has never spent stamina starts with. A separate test covers that case by repeating almost the same flow. The trade test should instead start from a player who has never used stamina, at team level 15, and expect the full stamina for that level on screen and on the server. Then the duplicate test can go.

Right now the test writes a Stamina object with Value 100 and Time set to ServerState.Now straight into the server state for player 10001. That skips the path where there is no stamina record at all and the maximum has to come from the team level. So the Max button, the "100/100" label, the 100 energy in the bag under key 19 and the board's Energy text all rest on a number the test chose itself. Another test sets Player.Level to 15 and walks the same route through StartButton, the NoticeDialog and the EnergyDialog, expecting "90/90" and 90 in the bag. The two overlap almost completely, so I'd rather have one test that does both jobs than keep the weaker setup.

I'll drop the planted stamina and set only the level to 15, then change every expected figure to 90: the dialog's Stamina and Energy texts, Client.Me.Energy.Amount, the board's Energy label and the bag count. The checks that stay as they are are the tip text, the "成功兑换精力" message, the client's stamina at 0 and the server's Stamina.Value at 0. That last one now also shows the server created the record with the level's maximum before taking it. A short comment will say the stamina is unused and why 90 is expected. With that in place, the other test can be deleted.